PopJiggle misbehaves on small objects. The shrink phase is meant to stop just below the growth limit, but when an object starts at a tiny scale, such as 0.05, that stopping point is at or below zero, so the object keeps shrinking through zero and flips inside out. A small object should pulse between its own starting size and its growth limit, and never pass through zero. Objects at scale 1 should keep pulsing between about 1.0 and 1.2. The slideshow tests should also hold the widget to its intended rhythm: a one-second fade, then a 1.5-second wait, before each new slide.

In PopJiggle, shrinking continues while `transform.localScale.magnitude > startingScale * 2 - 0.2f` and `shrink` is set. At scale 1 this puts the bottom of the pulse in a narrow band under the growth limit, which is what the existing theory checks: a minimum of 1 to 1.1 and a maximum of 1.15 to 1.25. For any starting scale of 0.1 or less, the threshold is zero or negative. A magnitude is never negative, so the condition stays true and the scale is driven down through zero, probably flipping the object. The fix is to take the larger of the old threshold and `startingScale` itself. Large objects keep their narrow band, and small ones stop at their starting size.

I considered clamping the scale after each shrink step instead. Raising the threshold keeps the existing shape of the code and states the intent directly: the pulse never goes below where the object began. Once the threshold holds, nothing can reach zero anyway.

The PopJiggle theory gets a third case with scale 0.05 and no grow-first. Speed is scaled by the same factor, so the timing is comparable across cases. The bounds are scaled too: the pulse maximum must be 1.15 to 1.25 times the scale. At scale 1 the minimum must be at least 1. At 0.05 I only require at least half the scale, because magnitude and the x component differ and the exact floor is loose. A scale that went through zero would still fail that. The existing z-sign check also covers the small case, where an inversion would be caught.

For the slideshow, the test already checks that each fade-in swaps the textures, but not the spacing between fade-ins. I want it to record the frame of each fade-in. After the first, consecutive fade-ins should be 60 × 2.5 frames apart, give or take 3 frames. That pins a one-second fade plus the 1.5-second wait. The slideshow code probably still needs a look to make sure it meets this rhythm.